The Mobile connection wrapper still refers to the web service proxy under the old SmartWare namespace. The generated Mobile proxy now lives under DraviLor.AldeNor, so the wrapper no longer lines up with it. It needs to point at the AldeNor Mobile proxy so the library builds and connects as before.

The Mobile class declares its _ws field, and creates it in the remote constructor, as DraviLor.SmartWare.Services.WebServices.Mobile.Mobile. The generated Mobile proxy code now sits in the namespace DraviLor.AldeNor.Services.WebServices.Mobile. The HTTP 1.0 helper class is also being renamed to AldeNorHTTP10 and now inherits from the AldeNor proxy. So the SmartWare name in this wrapper is a stale reference. It probably breaks the build, or at least leaves two proxy namespaces side by side.

The fix is to change the type name in both places to the AldeNor path. The field type and the New call must match, or the assignment will not compile. The rest stays as it is: the base call to ConnectTo and the Url assignment when wsUrl is not empty. I should still search the project for other SmartWare proxy references, such as other wrappers and config-bound URLs. A build, plus a check that the remote constructor sets _ws.Url, would show the change is correct.